In the chibi test scene, the moving "Platform" sits at nearly floor height, so standing on it cannot be told apart from standing on the ground, and the bomb dropped there no longer fits. The platform should be a raised ledge reached by jumping, with the bomb landing on it.

The scene builder places "Platform" with a last argument of 0.1, while "Carpet" uses 3 and the trampoline trigger sits at 0.15. I read that argument as probably the height, so the platform lies almost on the floor. A test of riding it or jumping onto it would then pass even if Wayne never left the ground. I want it clearly above the floor but still reachable with the jump and double jump that the new chibi tests exercise, so I am moving it to 1.4. Its other placement arguments stay as they are.

The bomb is made at (7, 2) with a Rigidbody2D, and it probably needs to start above whatever it should come to rest on. With the platform at 1.4, a start height of 2 leaves very little gap, and the 0.3 box collider might start almost touching or inside the platform's collider. Raising it to 3 lets it fall and settle cleanly. I still need to check how Moving_Platform_2D_BombVersion_Script finds the platform it rides. A test should pin down that the bomb rests on or moves with the raised platform, and that Wayne has to jump to reach it.